The test driver closes message boxes on its own, but it cannot answer an "Open" file dialog. That blocks any test that has the program pick a picture from disk. Shutting the program down at the end of a test can also hang under Mono when child windows are still open. Tests need a way to name the file for the next Open dialog, and shutdown needs to end reliably.

Today the answering timer in the driver only looks for message boxes, reads their text into `messages` and closes them. When the program calls `ShowDialog` on an OpenFileDialog, a "DialogForm" titled "Open" appears, and nothing fills it in, so the test stalls. I'll add a public `FileToOpen` field. While it is set, the timer finds that dialog, writes the path into the editable ComboBox (the one whose style is not DropDownList), clicks the "Open" button, and then clears the field so only one dialog is answered. The dialog's control names and captions are Mono's, so this probably needs checking against the Mono version in use. A test should show that a picture chosen this way gets loaded. The other file now refuses files that are not pictures, which is worth covering too.

Dispose currently calls `Application.Exit` on the UI thread. Under Mono, Exit holds its forms lock while each form closes. The child forms call `GC.WaitForPendingFinalizers` and never return, so `thread.Join` fails after 30000 ms. The main window's own closing clears child forms first. So I'll invoke the private static `DicChildFormClear` by reflection before calling Exit, which follows the program's own order instead of closing forms one by one.